The report node in the report pane still refers to check status and permission values through the old DWCore.ObjectModel namespace. The rest of the report pane is moving to the AlnoLix.ObjectModel types, where permission flags live in ObjectPermissionAccess. This node now mismatches its neighbours and probably no longer builds. I want it to read CheckStatus and the write permission from the current object model, with the same behaviour as before. That covers the icon choice for designer users and the enabling of commands such as point-of-view editing and report load. The IReport name also needs to resolve without ambiguity.

Right now this node picks its icon from inner.CheckStatus when the session user is a designer. It shows Report_yellow for CheckedOut and Report_yellow_down for CheckedOutIndirect. In UpdateCommand it works out hasWriteRights by masking inner.Permission against the Write flag. It also works out isCheckedOutHere: a direct check-out, definition view, and the node open in the content pane. EditPointOfViews is refused for built-in parents, for missing write rights and for an indirect check-out. All of these comparisons use fully qualified DWCore.ObjectModel names, and that model is being replaced by AlnoLix.ObjectModel across the pane.

The fix is mechanical. CheckStatus references move to AlnoLix.ObjectModel.CheckStatus with the same member names, CheckedOut and CheckedOutIndirect. Permission.Write becomes AlnoLix.ObjectModel.ObjectPermissionAccess.Write, because object-level and collection-level permissions are now separate enums. This node only tests the object's own permission, so ObjectPermissionAccess is the right one, not CollectionPermissionAccess. I keep the fully qualified form rather than adding a using for AlnoLix.ObjectModel. That keeps these lines self-evidently tied to the new model and avoids pulling in names that might clash with the EltaNor namespaces. The folder node also fully qualifies these names, although it already has a using for AlnoLix.ObjectModel.

There is also a name collision. With both EltaNor.ObjectModel and EltaNor.ObjectModel.bridaLor in scope, IReport can bind ambiguously. I add an alias pinning IReport to the bridaLor interface, which is probably the one this node's inner wraps. A sibling node file aliases IReport to EltaNor.ObjectModel.IReport instead. I need to check which interface this node actually uses before settling the alias, and not just copy it from there.

Behaviour should not move. A test or manual check should cover four things. Designer users still see the yellow icons for the two checked-out states. A user without Write cannot run write-gated commands. ReportLoadAction needs a direct check-out in definition view with the node open. EditPointOfViews stays allowed for a direct check-out and blocked for an indirect one. I also need to confirm that the new CheckStatus enum keeps CheckedOutIndirect with the same meaning.